On machines whose regional settings use a comma as the decimal separator, the parts line total in TextBox_Total_Sell comes out as something like "50,97" instead of "50.97". Later code reads these values back with Val, which probably treats the comma as the end of the number, so totals can be cut down to whole units. The total should always use a period as the decimal separator, whatever the Windows locale, for both percentage and flat discounts.

Both branches of the discount calculation write TextBox_Total_Sell with Strings.Format(..., "0.00"), and that follows the current thread culture. Apart from TDA, values in this form are read back through Conversion.Val, which as far as I know only accepts a period as the decimal point. Under a locale such as German, the field shows "50,97", and the next Val read probably returns 50. That quietly drops the cents from the line total. The fix is to format the computed double with ToString("0.00", CultureInfo.InvariantCulture), which needs a using for System.Globalization. I prefer this to changing the thread culture because it touches only the field that gets parsed, and dates and other displays keep their locale.

I am leaving TDA alone. It is formatted and then parsed back with Conversions.ToDouble, and both of those use the current culture, so they stay consistent with each other. Another form has the same parts-line calculation and needs the same edit. A test should run under a comma-decimal culture and check that sell 19.99, qty 3, 15% gives "50.97". It should also cover a flat discount and a negative result.